The Slam ability sometimes spawns before the controller it belongs to has been attached. Its setup code then runs against a null controller, and the radius and visuals come out wrong or it fails outright. Slam should set itself up reliably whatever the spawn order.

Right now Start sets the ability type, calls base.Start, and then immediately computes the stun radius through SlamAbilityStats.GetRadius( level, m_attachedController ). The art radius multiplier and the rest of the setup follow from that. When the spawner assigns m_attachedController only after Start has run, that call receives null. Depending on what GetRadius does with a null controller, which still needs a look, this either throws or yields a bogus radius.

I'll move the radius and effect setup into its own method. If the controller is already there, Start calls it directly, so that path behaves as before. If it isn't, Start launches a coroutine that yields each frame until the controller appears, then runs the setup. Polling is simpler than changing every spawner to set the controller before Start, and it keeps all the handling in this class. The catch is that if the controller never arrives, the coroutine polls forever without setting up. A test should cover both orderings and check that the computed stun radius matches the stats value in each.